Two problems on the main menu. First, every time the menu loads it sets the "Unlock2" preference back to 0 before the bike screen reads it, so that saved progress is lost on each visit. Second, the per-world star display is wrong. Each world's loop keeps reading stages past its own range, such as world 1 reading stage 21 and beyond, and those extra stages can light the world's last star slot. Also, a stage whose stored star count is above 3 shows only part of its stars. The menu should keep saved progress and show each stage's stars correctly.

On load, the menu setup hides several panels and then calls PlayerPrefs.SetInt("Unlock2", 0). Its own comment says this happens on every load, before the bike screen reads the key. Whatever that flag records is therefore wiped each time the menu opens, and nothing on the menu can ever show it as set. I'm deleting the write outright rather than guarding it. Nothing in the setup needs the flag forced to 0, and a missing key already reads as 0, so a new player gets the same value without it. I should still check where "Unlock2" is written elsewhere to confirm nothing relied on this reset.

The star loops use three slots per stage. Each iteration lights slots for "SStar" + (i + offset), with offsets 1, 21 and 41, and moves the index (T1, T2, T3) forward, clamped with a "< 59" check. The loop bound is the array length, though. For the 60-slot array the comment describes, that means 60 iterations: world 1 reads SStar1 through SStar60 instead of 20 stages. Once the index reaches 59 the clamp holds it there, so every later stage, including other worlds' stages, can switch on slot 59. The cause is counting slots where it should count stages. Dividing the length by 3 makes each loop cover exactly one stage per three slots. With that bound, the index probably never reaches the clamp. I'm leaving the clamp in place as a guard in case an array is ever shorter than expected. This bound assumes each array's length is a multiple of three. If one isn't, the last partial stage is skipped, which is better than spilling into other worlds.

The third-star check uses == 3, so a stored value of 4 or more lights the first two slots but not the third. Changing it to >= 3 lights all three, and I'll update the comment to describe the new rule. Values of 0 or a missing key still light nothing.

Tests should cover four things. Set stars for stage 21 only and confirm world 1's last slot stays dark. Give a world-1 stage a value of 4 and confirm all three of its slots light. Confirm value 2 still lights exactly two. Confirm "Unlock2" keeps a stored 1 after the menu loads.